The attribute total (base plus every bonus) is worked out by hand in more than one place. The attribute summary panel adds Power, Finesse and Stamina base to bonus itself, and the progression multipliers do the same sum separately. Each reader can drift from the others. Power, Finesse and Stamina should each be readable as one property whose value is always the current total, and every display and multiplier should use that value.

Today AttributeSummaryUI.SetSubject passes each base/bonus pair, such as AttributePowerBase with AttributePowerBonus, to a private attribute helper. That helper reads both with GetInt and adds them. ProgressionManager has its own helper that does the same sum through TryGetInt. The total therefore has no single owner. The property table is getting formula rows for AttributePower, AttributeFinesse and AttributeStamina with an Int result, so the total can live in one place and be computed whenever it is read. Bonuses that arrive on child property sets, such as a ring added through AddChild, are then included without extra work.

In the UI I am reducing the helper to one Property argument and reading it with GetInt. It still returns an empty string when the player is null. I am also dropping "base plus its bonus" from the class summary, because the panel no longer does that addition. ProgressionManager switches to two of the same formula properties, AttributeStamina and AttributePower, and loses its private helper. A test should set a base, attach a child holding a bonus, change the base, and check that both the attribute and GetAttribDamageMultiplier reflect the new total.